The logic that ends a block or an evade is written out twice, once in each of two update paths, and the copies must be kept in step by hand. We want a single definition of when a block or evade finishes, with no change to how either path behaves, so a future tweak cannot drift between them.

Two update routines each hold the same block-ending logic. Both follow the same rules. When m_block is set and isElapsed(lastBlockStart, currentBlockDuration) is true, they clear m_block and m_evade and record lastBlockEnd as timeNow. Otherwise, when m_evade is set and isElapsed(lastEvadeStart, behaviour.evadeDuration) is true, they call doJump() and clear m_evade. In one routine this runs after DefensiveAction and before Jumping. In the other it runs after DefensiveAction and before the AttackTarget early return and Jumping.

I'll move the logic into one private method and call it from both places at the exact spot where each copy sits now. That keeps the ordering relative to DefensiveAction, AttackTarget and Jumping the same. This matters because the evade branch can call doJump, and the block branch resets state that later calls may read. Nothing else has to change. A test should pin down, for both paths, that a block ends along with any evade once its duration passes, and that an evade on its own ends with a jump once the evade duration passes.